The fever gauge divides by hardcoded numbers: 15.0f for the fever duration and 700.0f for the fever point cap. Those values also drive fever logic elsewhere. If either is tuned, the gauge fills wrongly. The gauge should read the same shared values the gameplay uses.

In GUI_Update_Ctrl there are two modes for m_sdSword_Fever. During fever it shows DataManager.m_fFeverTime divided by a literal 15.0f, with a cast to float in front. Outside fever it shows Sword_Data.fSword_Fever divided by a literal 700.0f. The comments above those lines also state 15 seconds and 700 points. The literals probably repeat values the fever logic uses elsewhere. Changing one without the other would leave the bar wrong: it would overflow, or never reach full. I'm moving the game's magic numbers into DataManager constants across several scripts, so the gauge should divide by the same fever duration and fever max constants. The explicit cast can go, since m_fFeverTime appears to be a float already. That should be confirmed.

The constants have to be floats, or at least not integers divided in integer arithmetic. The constants do not exist yet, so they have to be added to DataManager with 15 and 700. The fever logic that consumes fever time and points probably needs to switch to them as well; that needs a look. A test should pin down that the slider reaches 1.0 at full fever time and at the fever point max, and 0 when each is empty.